The marriage scene tests don't follow what the game actually does. Cheering up a heartbroken avatar gives enough exp for a level-up, and the level-up cut-in and sequence start. A propose that succeeds plays its success and marriage cut-ins. The tests ignore these, so later steps run while a sequence is still going or a cut-in still covers the screen, and they stall or check state too early. Each test should dismiss these cut-ins the way a player would, wait until the level-up has ended, and confirm that the new spouse has really joined the family.

The Dismiss helper opens the cut-in as a CutinAvatarWindow, waits until a second of game time has passed since it appeared, and then closes it. The level-up, propose-success and marriage cut-ins are probably not avatar cut-ins, so I'll widen the type to CutinWindowBase. That way one helper covers every cut-in, and I don't need a second helper for each window class. After the cheer-up, the exp check passes, but the served level is 4 while exp 70 is level 5 by the level table, so a level-up fires. I'll dismiss "CutinLevelUp" there. Then I'll wait until SequenceManager's IsStarted is false, because the level-5 tip about moving facilities has to close first. If Daphne's approaching sequence starts while the level-up is still running, it waits forever. Waiting on the sequence manager, not on a fixed time, is what actually pins that ordering.

In the last propose test, the post to fiance/propose plays CutinProposeSuccess and then CutinMarriage, and I'll dismiss them in that order. The final wait checks edmundModel.spouseId == 311, but that alone can pass before Olive (311) is in Game.User.Avatars. So I'll also require FindByID(311) to be non-null, which makes "joins the family" a real check. The test should still end with no exceptions recorded.